Several campaign mission behaviours are broken. Timed missions misbehave: a survive mission's timer runs down instead of up toward its required time. A finish-time main mission does not start its countdown from the required time. Refreshing the mission text also pushes the timer further. A trial objective added during the level does not update the trial count. The walk-to-end arrow points the wrong way unless the level sits at the origin. Closing the campaign menu wipes every phone back-button handler, so other screens stop responding to back. All of these should work as players expect.

The timer logic in MissionsManager has two faults that compound. First, the mission text getters for FINISH_TIME and SURVIVE_TIME, in both the main and secondary 1 slots, build their string by calling TimeCount(). TimeCount does more than format: while startMission is set it changes seconds. So every UI refresh moves the clock, and a screen that updates the text often drains the timer far faster than the Update path intends. Second, TimeCount only ever subtracts. A SURVIVE_TIME mission should count up toward timeRequired, but it counts down from wherever it starts.

For the getters, I'll make them read-only and format seconds directly with two digits. That leaves Update as the only place that advances the clock. In TimeCount, the step gets a sign: plus when any of the three mission slots is SURVIVE_TIME, minus otherwise. I'm keeping the existing expression, including the odd precedence where the % binds before the assignment operator, so the rate stays at 0.3 times real time. Rewriting the rate is a separate question. One edge case is a level that mixes a survive slot with a finish slot. There is a single shared seconds field, so the sign applies to all of them. I accept that, since a shared clock can't go both ways anyway. Separately, the main-mission setup branch for FINISH_TIME never initialises seconds. Secondary 1 already sets seconds = timeRequired for the same type, so I'll add the same assignment for the main mission. The countdown then starts from the configured time rather than from whatever seconds held.

The trial subscription in AddObjective does objective.OnTick += OnTickTrial. OnTickTrial is a delegate field, so this copies the field's value at that moment. Handlers attached to the field afterwards never run for that objective, and an objective added mid-level can miss the trial counting. I'll subscribe a method instead, so the trial tick runs its current logic whenever the objective ticks.

CharFindEnd.LocalizeEndLevel passes the complete point's world position straight to Quaternion.LookRotation. That treats a position as a direction, so the arrow is only right when the indicator sits at the origin. The fix is to pass the offset from findEndObj to the point. The extra 90° tilt afterwards stays as is.

CampaignMenu.OnDisable sets PhoneBackButton's onBackPressed to null, which throws away every handler registered by other screens. It should only unsubscribe its own Close. One edge case: if Close was never added, removing it is harmless.

Tests should pin down each fix. For survive, the level scene needs a timeRequired of 2 s. After a second of play, seconds should be small and positive. Repeated UpdateMissionText calls must leave seconds untouched. star1Complete should become true with seconds just past 2, though that depends on the existing completion check comparing against timeRequired, which I should confirm. For finish, seconds should fall from timeRequired, landing at least 1 and no higher than 1.95 after one second of play. For the trial, I'll raise tickRequiredTrial to 2, add a survivor objective at runtime and tick it, then expect "1/2" in missionText. The walk arrow needs a non-origin indicator and should end up looking along +Z then tilted. The back button test disables a CampaignMenu and checks that another handler still fires. PlayFirstLevel needs an optional level index, and the campaign needs metadata saying level 2 is FINISH_TIME.